The schema extractor has no public way to run it: a caller holding an XafApplication cannot get the extracted model schema back. The quick reference in the output is also mostly empty. Only the Blazor-specific list gets filled, while the business-object, view, view-item, navigation and action lists stay unset. I want one call that takes the application and returns a complete schema. That schema should carry the XAF version, the platform, every node type, the enums those types use, and a filled quick reference. The quick reference is how readers find their way to the nodes they care about.

Today the extractor only has private pieces. ExtractNodeTypes reads the protected NodesInfo through reflection and collects enums into _processedEnums and _enumTypes. Nothing public ties these together. I need to build the XafModelSchema myself, which means getting the creator info by casting application.Model to ModelApplication and reading CreatorInstance. I fill XafVersion and Platform from the existing helpers and run ExtractNodeTypes. Then I copy the collected enums into schema.EnumTypes and call BuildQuickReference last. The instance may be reused for several applications, so I clear both enum collections at the start. Otherwise enums from an earlier run would leak into the next schema or be skipped as already processed. The quick reference lists start out empty, so BuildQuickReference can always add to them.

Inside BuildQuickReference the loop over node infos currently adds names only to BlazorSpecific. I considered sorting by the node's interface type. The name is already what the loop works with, though, and XAF node names reflect their concern consistently. So I match on name parts with ordinal comparisons. BusinessObjects takes names containing BOModel, Class or Member. Views takes names ending in View or Views, so a name like ViewItem is not caught just for containing "View". ViewItems takes names with ViewItem, PropertyEditor, Column or Layout. Navigation and Actions are plain substring checks. The categories are deliberately not exclusive, so one name can land in several lists. A small ContainsAny helper keeps the conditions readable.

Tests should cover a few things. A known set of node names must land in the expected lists, including one that hits two categories. A name ending in "View" belongs to Views, and one that merely contains "View" does not. Running the extractor twice on different applications must not carry enums over between runs. Whether GetPlatform and GetXafVersion behave well across platforms still needs a look.